The review-parsing constructor in the Places code is hard to read and its names mislead. Its helper class is named like an exception type, its text-decoding method has a name suggesting something other than plain decoding, the input parameter is called XML text though it is a delimited record, and the split array carries a misspelled name. The other Places types are getting clearer names for the same record-splitting work. I want PlaceReview to read the same way, with names that say what they do. Parsing must not change: field indices, null handling and the values produced stay exactly as they are.

The PlaceReview constructor takes a delimited record and a nesting level. It asks DataNotSupportedExceptionClass.ReturnKeyData for the separator for that level and splits the record with SplitData. It then reads fixed indices. Slots 0, 2, 5, 6, 4 and 16 are decoded as text into AuthorName, Language, ProfilePhotoUrl, RelativeTimeDescription, Text and AuthorUrl. Slot 15 is parsed as an int into Time, and slot 9 as a double into Rating. Any slot equal to EmptyData becomes null.

The logic is fine. The problem is naming. The helper class is called DataNotSupportedExceptionClass, so it reads like an exception even though it is a parsing utility. decryptData is the lower-cased odd one out next to ParseIntData and ParseDoubleData, and its name does not match the plain text decoding that happens here. The parameter xmlText suggests XML, but the input is a delimited record. encKey is really a separator, and arrRexult is a typo. The neighbouring Places classes are moving from HATIRConvert with MakeKey, MakeHAT and MakeID to clearer member names, and they already use source and parts for the same roles. PlaceReview should follow that convention.

I am keeping this a pure rename. One option is to fold the repeated empty-check-then-decode pattern into a loop or a small helper. I am leaving that out for three reasons: the indices are deliberately not in property order, three different result types are involved, and the comments insist that each index stays paired with its property. A table-driven rewrite would make a wrong pairing easier to introduce and harder to spot in review. So the helper class gets a name that describes the reply data it handles, and the decode method gets proper casing and a decoding name. EmptyData, ReturnKeyData, SplitData, ParseIntData and ParseDoubleData keep their names. The parameter is renamed to source and the local variables to separator and parts.

Behaviour has to stay identical. Every index must stay the same: 0, 2, 5, 6, 4, 15, 16 and 9. The (int?)null and (double?)null casts must stay, so a missing Time or Rating is still null rather than zero. A missing author must still be null rather than an empty string. Renaming the helper class means updating its declaration and every caller across the project. I also need to check for anything that refers to the old names as strings. The level-plus-offset pattern used by the other types does not appear in this constructor, so nothing changes there.

A test should build records where each slot holds a real value and records where each slot holds the empty marker. It should assert that each property reads from its own index, that the text fields come back decoded, and that Time and Rating come back null, not zero, when their slots are empty. Running it before and after the rename pins down that parsing is unchanged.